Several statistics reports return wrong numbers. The registered-users report leaves out users who signed up during the first day of the range from its starting total. The per-hour and per-weekday transaction reports mix up dates whenever the range covers more than one month. For example, 5 March and 5 April are treated as the same day, so their counts are merged or wrongly split. Each report should count by the real calendar date, and the first-day baseline should include the whole first day. This matters because these figures go into reports that people rely on.

In the registered-users report, the first data point is the number of users whose RegistrationTime is less than or equal to weekDates.FirstOrDefault(). The first date is probably midnight, so this comparison counts only users registered up to that instant. Anyone who registers later that same day is missing from the baseline. The comment says the first point should be everyone registered "up to the first date", and the intent is clearly to include that whole day. I will compare against the start of the next day with a strict less-than: the first date's .Date plus one day. A half-open bound like this avoids any gap from time precision, which an end-of-day time such as 23:59:59 would leave. Taking .Date first also makes it correct if the first date carries a time part. With an empty range, FirstOrDefault gives DateTime.MinValue, and adding one day to it does not overflow, so the single fallback point is still added. The later points add each day's registrations. I still need to check that their day boundaries match this one, so that registrations on the first day are not counted twice.

The per-hour transaction report first converts each StartDateTime to local time. It then builds the list of distinct days from StartDateTime.Value.Day, which is only the day of the month. When a range crosses a month boundary, transactions on 5 March and 5 April fall into one group, and each hour's count covers both dates. I will key the groups on StartDateTime.Value.Date instead, so each calendar date gets its own group. The grouping still happens after the local-time conversion, which is the behaviour the comment describes.

The StatisticTransactionPerHours output still has an integer Day field, so I fill it with the date's Day. This keeps the output shape the same. It also means a range over several months can now produce separate entries that share the same Day number. Whoever reads these results probably needs a look to see whether they expect Day to be unique.

The per-weekday report has the same flaw. daysInPeriod is a distinct set of day-of-month numbers. For each weekday and each number, it counts transactions whose DayOfWeek name matches and whose Day equals that number. Two dates in different months with the same number and the same weekday are counted as one, which inflates that entry and reduces the number of samples for the weekday. Using distinct .Date values fixes this, and the filter then compares .Date. onlyTrsDates has already been turned into a list, so .Date is evaluated in memory and there is no question of translating it to the database. I could use a year/month/day anonymous key, but .Date is simpler and says the same thing. I will update the summary comment to say "calendar date" rather than "day of the month". This report still applies no local-time conversion, as its comment says, so date boundaries here are in stored time.

The comparison between DaysPerWeek and DayOfWeek as strings does not change, and neither does the rule that weekdays without transactions are left out of the result.

Tests should cover several cases. A user who registers in the afternoon of the first day must appear in the first point. A user who registers exactly at the next midnight must not. An empty date range must still produce one point. For both transaction reports, the data should include transactions on the same day number in two different months, including a pair that fall on the same weekday. The hourly counts must stay separate per date, and the weekday report must produce one count per actual date.